The backup class no longer compiles against the shared event and manager-state types. The message-type, operation-type and manager-state names it uses have been unified; the restore side is already being aligned. Please bring the backup code in line so the server builds again.

Backup messages should still go to the right log level. The output and errors of the database dump tool should be labelled as database-backup activity, not as an import. The manager should report clearly that a backup is running and return to its ready state afterwards. Clients watching these events and states depend on this.

The backup class reports everything through RaiseBackupInformation with a message type and an operation type. It uses mixed-case members such as GlobalInformationEventMessageType.Error, Info, Debug, Warning and Progress, and operation types Backup and Import. The restore class already uses upper-case names and is moving to WARN instead of WARNING and STEP instead of EXECUTION. The manager state there goes from NONE/RUNNING to Ready/Restore. So the shared enums have probably been consolidated on names like ERROR, INFO, DEBUG, WARN and PROGRESS, with BACKUP as an operation type. The old mixed-case members probably no longer exist. I still need to check the enum definitions to confirm each target name before relying on it.

The simplest fix is a mechanical rename everywhere in this class. Error becomes ERROR, Info becomes INFO, Debug becomes DEBUG and Progress becomes PROGRESS. Warning becomes WARN, not WARNING, to match what the restore handler now switches on. The switch in the backup information handler maps message types onto _backupLog levels, and it must stay a one-to-one mapping: ERROR to Error, INFO to Info, DEBUG to Debug and WARN to Warn. If a case label kept a stale name, the build would fail. If a label were mismatched, messages would silently drop into the default branch.

The operation type needs a decision, not just a rename. StandardOutputHandler, ErrorOutputHandler and the database-dump success and failure messages currently tag themselves as Import. That was wrong all along, because this is the pg_dump-style step of a backup. Since I am touching these calls anyway, I will tag them as BACKUP_DATABASE. That lets listeners tell the database dump apart from the file and ZIP phases, which stay BACKUP. Mapping them to plain BACKUP would also compile, but it would lose that distinction. I need to confirm that BACKUP_DATABASE exists on the operation-type enum.

Manager state follows the restore side. Restore now sets Restore when it starts and Ready when it completes. Backup should set Backup before RunWorkerAsync and Ready in the completed handler after the logger is disposed and the temp files are cleared. That keeps the two operations symmetric, and it tells an observer which one is in progress, which a generic Running would not. The comments that talk about "Running" and "Idle" should be updated to match.

Several using directives no longer seem needed: cyravik.Data.Hbm, cyravik.Services.Shared, cyravik.Services.Importer, cyravik.Data.Helpers and cyravik.Services.Business. I will remove them. If one of those namespaces was folded elsewhere or removed, keeping the using would break the build. Before dropping each one, I should confirm that nothing remaining in the file resolves through it. LogHelper and the Dal types, for example, must still come from namespaces that stay imported. Message texts, including the German ones, stay as they are. The Progress call keeps passing the percentage argument.

For tests, I want to pin down the following:
- A WARN message from the backup reaches _backupLog.Warn, and ERROR and DEBUG land at their own levels.
- Dump-tool output lines and the exit-code message carry BACKUP_DATABASE.
- ZIP progress events carry PROGRESS with the percentage.
- BackupManager.Instance.OperationState is Backup while the worker runs and Ready once it completes, including when the backup ends in BackupState.ERROR, since the completed handler resets it either way.